When updating a missing item's selection fails partway, the failure is silently swallowed. That leaves the item and the other items of the same type half-updated, with no sign anything went wrong. A failed update should put everything back to the prior selection and type UIDs and report the error.

Right now the `CurrentItem` setter on `MissingItemVM` wraps its whole body in a try with an empty catch. If something throws after `MissingType.TypeUID` is changed, or partway through the `_otherOfSameType.ForEachExt` loop that sets `TypeUID` on each other item and calls `Update(GLOBAL_SETTINGS.DocumentStatic)`, some objects keep the new UID and others don't. The caller never learns about it. The existing comment calls this "leaving the item on its previous selection", and itself limits that to a failure that comes before `base.CurrentItem` is set.

I'll snapshot `base.CurrentItem` and `MissingType.NewTypeUID` before the try. Inside the loop, I'll record each other item with its `NewTypeUID` just before overwriting it, so only the items actually touched get restored. The catch then resets the UIDs and the base selection and rethrows instead of swallowing. I'm not trying to undo what `Update` has already written to the document. Whether assigning `TypeUID` back is enough to revert, and how `NewTypeUID` relates to `TypeUID`, still needs a look. A test should make an `Update` throw partway through and check three things: the exception propagates, `CurrentItem` is unchanged, and every touched UID is back to its prior value.